When a weapon or unit model bundle fails to load on the item weapon detail screen, the loading indicator stays on screen indefinitely. For evolvable weapons the evolution button also stays disabled. A failed load should clean up like a successful one so the screen stays usable.

Both the weapon model load and the unit model load take an error callback that currently only logs ("Error Weapon Model Load" / "Error Unit Model Load"). Nothing else happens there, so the goIndicator created for the load is never detached or destroyed. On the weapon side the evo button is never re-enabled, and the user is left with a spinner and a dead button. I'll mirror the cleanup the success path probably does: null-check goIndicator, unparent it, then destroy it.

For the evo button I guard on m_weaponModelRegulation being non-null, on loadCount equalling m_weaponLoadCount (so a stale failure from a superseded load doesn't touch the UI), and on IsEvolution(), before calling SetEvoButtonEnable(true). The unit path has no evo button, so it only needs the indicator removed. A test should force a bundle load failure and check that the indicator is gone. It should also check that the evo button re-enables only for the current load.